The remote workspace component, like the other CoBA components and the view plugin, no longer builds against the updated framework. Its base-path lookup still calls the old `FSPackageManagerAgent`, which has become `PackageManagerAgent`. Its `System.Globalization` and `System.Runtime.Loader` references no longer resolve to the BCL inside our namespaces. Text resources and culture-specific DLLs must keep resolving and loading as before.

Right now `BASE_PATH` is built lazily from `FSPackageManagerAgent.GetInstance().Path(PACKAGE_ID)` plus "/shared/res/". The text-resource helper keeps `cultureInfo` typed as `System.Globalization.CultureInfo` and loads `TextResourceRemoteworkspace.resources.dll` from a per-culture folder through `System.Runtime.Loader.AssemblyLoadContext.Default`. The agent has been renamed to `PackageManagerAgent`, so the call site just follows the new name. The `System.` prefixes are the subtler break. A partially qualified `System.X` binds to the nearest enclosing namespace or type called `System`, so probably something named `System` now exists under the Tizen or CoBA namespaces and captures these lookups. That still needs a look.

I could rename that clashing symbol, but it isn't mine to rename, and it would just come back the next time someone adds one. Prefixing with `global::` pins the BCL for good. I am keeping behaviour identical: the path format, the lazy null check, the caching in `dllCultures` and the load call all stay as they are. The same two edits go into the other components' base-path getters, including the `.res` resource package path in Setting, and into every `System.` use in the loaders and the PConScreen culture handling. A build is the main check. A smoke test should confirm the base path and that the culture DLL still loads for a non-default locale.